The compass calibrator writes the total number of fit steps as the bare expression 30 + 6 in two places. One is the check that decides when fitting is finished. The other is the progress-percentage calculation. If one copy is changed and the other is not, the progress bar drifts away from the real fitting state. The step count should be defined once, so that both uses always agree.

Right now the fitting phase ends when fit_step reaches 30 + 6. In the RUNNING_STEP_TWO branch of the progress reporting, the percentage is COMPASS_COLLECTION_ALLOCATION plus COMPASS_FIT_ALLOCATION scaled by fit_step divided by 30 + 6. These two literals have to match. Nothing ties them together except the nearby comment, which describes steps 0–14 as sphere fits and 15–35 as ellipsoid fits, 36 in all. Someone who tunes the number of fit iterations could easily update the termination check and forget the progress formula. The percentage would then overshoot or stall.

I'll add a named constant next to the existing allocation constants and use it in both places. I'll keep the value written as 30 + 6, although it does not show the split between the 15 sphere and 21 ellipsoid steps, which is still only explained by the comment. Behaviour should not change. The check stays >=, and the division still happens in double, because fit_step is cast before dividing. Other places in the file may also use 36 or 30 + 6 in some form, such as the step dispatch inside the fit routine, and those still need a look. A test should confirm that fitting completes at the same step as before and that the reported percent at each fit_step matches the current values.